The data services in the mobile app's Services layer have built up small readability problems. Some methods pre-create lists that are thrown away as soon as the query result is assigned, or store a result in a temporary only to return it. Some local names are cryptic abbreviations such as lProp and lPA. Stray double semicolons and redundant Task.FromResult wrappers also appear. I want these services cleaned up so the code reads clearly and is easier to maintain, with no change to what any method returns or to the queries it runs.

In the property service, GetItemsAsync creates a new List<PROPRIEDADE>. It then overwrites that list with the result of QueryAsync and returns it, so the initial allocation does nothing. The QR-code lookup loads every PROPRIEDADE row into lProp and loops with lPA. For each row it builds a string from the reversed, dash-stripped ROWID, COD_PRODUTOR and COD_PROJETO, upper-cased, and compares it with qrCode. The names lProp and lPA say nothing about what they hold. None of this is a bug. It is noise that slows down anyone reading the service.

For GetItemsAsync, I return the awaited QueryAsync result directly and drop the local. The SQL text, the WHERE and ORDER BY fragments and the parametros array stay exactly as they are. In the QR lookup, I rename lProp to propriedades and lPA to propriedade, following the Portuguese naming the domain already uses. I leave the matching logic alone: the full-table load, the Reverse and Replace calls, ToUpper, the Equals comparison and the null fallback. The comment already notes that the cost grows with the table size. Rewriting the match as a query would change behaviour, and that is outside a cleanup.

The same pattern appears in sibling services, and I fix those in the same pass. The municipality and visit GetItemsAsync methods return the query directly. The ResultTotalItens methods drop the Task.FromResult(await ...) wrapper, which only added a pointless extra await. I also remove double semicolons, flatten an extra brace block in the call-type lookup, and rename variables such as dataBD, _item, DiaVisita and query. In the first-visit AddOrUpdate, item.DAT_CHECKIN = item.DAT_CHECKIN is a self-assignment, so I delete it. Any doc comment that names a renamed variable has to follow the rename. Other callers probably keep compiling, since only locals change, but I should rebuild the whole solution to confirm.

Tests should show that behaviour is unchanged. GetItemsAsync should return the same rows, in the same order, for the empty-keyword, keyword, primeiraVisita and todasPropriedades cases. The QR lookup should return the matching property for a code built from its three Guids and null for a code that matches nothing. The count methods should still return the table row counts.